In the animal picker, the animal's call does not play once when the animal comes up. The picker is drawn in OnGUI, which can run several times per frame, and the sound call sits inside that drawing. So the bear, boar or wolf call is fired again on every pass and piles up for as long as the animal is on screen. Each call should play exactly once when its animal is shown: on first showing, after switching with "next", and again after the player goes back from the level grid to the picker.

Right now each animal branch in OnGUI (animalNum 1, 2 or 3) checks only that PlayerPrefs "SoundOn" is "True" before calling audio.PlayOneShot with BearSound, BoarSound or WolfSound. The method's own summary says everything in these branches repeats on each pass, and that includes the sound call. Since OnGUI runs more than once per frame and the branch stays live while the animal is displayed, PlayOneShot is hit over and over. The label drawing, SetActive and the "Enemy" PlayerPrefs write are harmless to repeat. The one-shot audio is not.

The fix I want is to remember which animal's call has already played, using ab, and to play a call only when animalNum differs from ab. After the animal branches I set ab to animalNum. A change of animal through "next" then produces a mismatch and plays the new call once, and later passes for the same animal stay quiet. I considered moving the sound into the "next" button handler, but that would not cover the first animal shown when the scene opens, or the return from the grid. Keying the check on the animal number, rather than on a plain played-once flag, handles switching with no extra bookkeeping.

The return path needs care. When slect_Level is active and escape has not been clicked, the grid branch already sets "SoundOn" back to "True" for the trip back to the picker. There I also reset ab to 0, so that returning to the picker counts as a fresh showing and the call plays again. This branch runs on every pass while the grid is up, which is fine because it only writes 0. The OnGUI summary and the grid comment both need updating, since the sound no longer repeats on every pass.

Tests should count calls rather than only checking that a call was logged. After scene 8 loads with the bear, BearSound should have played exactly once. After "next" and a frame, BoarSound should have played exactly once. After entering the grid and pressing "Back", the BoarSound count should be 2, which confirms that the reset makes the call replay on return.